Pressing the Random button on a filter form does nothing unless that form has its own handler for random values. Every form with a filter should respond: the filter should pick random settings and the form's controls should show them, so the button is never dead.

Right now btnRandom_Click only raises the RandomValues event through Utility.RaiseEvent. Forms that subscribe randomise their own controls, but on a form with no subscriber, raising a null event probably does nothing, so the button has no effect. The base form already holds this.Filter and has RaiseRefreshControls. So I can fall back to letting the filter randomise itself with Filter.RandomValues() and then refreshing the controls with RaiseRefreshControls(true) so they re-read the new values.

I keep the event path first. If RandomValues has subscribers, or there is no Filter to fall back on, I raise the event and return as before, so forms with custom randomisation behave exactly as they do now and a null Filter can't throw. I still need to check that each filter class really implements RandomValues in a sensible way, and what the true argument to RaiseRefreshControls means. A test should cover a form with no subscriber, where the filter values change and the controls update, and a subscribed form, where only the handler runs.